The ad-watch limit of 100 is hard-coded as a bare literal wherever the game checks KEY_SEE_ADVER_NUM. This happens in the PvP entry panel and also in several other screens. Tuning the cap means hunting down every copy, and a missed copy makes screens disagree about the threshold. The limit should be defined once and shared.

PanelPvpCtrl decides at two entry points whether to skip the ad. It does this by comparing RecordDatas.S.GetValueByKey(KEY_SEE_ADVER_NUM) against a literal 100. If the count is at or above 100, it shows the two-button MessageBox (1005, 300) that leads into GoToPvp. The same literal appears in SawCtrl, in TotalTaskCtrl's reset and reward paths, and in GameOverCtrl. GameOverCtrl uses it for the Send3002 flag, the chest-or-coin-bag choice and the loss check with < 100. Each copy is independent, so a change to the cap could easily leave one screen behind.

I'll replace each literal with a shared ConstantSet.MAXADSNUM set to the current value, so behaviour stays the same. The comparison operators stay exactly as they are: >= in most places and < in GameOverCtrl's loss branch. That keeps the boundary semantics intact. A test should check that a count one below the cap still follows the ad path, and that a count equal to the cap gets the skip dialog, in both PvP entry points. I should also search the project for any remaining literal 100 tied to this key.